Across the data access layer, many read methods build a result from a query with a LINQ projection, put it in a local variable, and return that variable on the next line. The variable adds nothing: it has a throwaway name and is never used again. Often the name is also misleading, such as ASMeasurementsList holding a single object or medicationData holding MeasurementMedicationRef records. Please tidy these methods so each one returns the projection directly. Results, null handling and the catch behaviour must stay exactly the same.

In this file, three methods run a query through objConn.ExecuteQuery and take Tables[0]. Each then projects the rows into MeasurementMedicationRef or Medication objects with a query expression ending in ToList(). The list goes into medicationTakenData or medicationData and is returned right away from inside the try block. The same pattern shows up across the other data classes, sometimes with FirstOrDefault instead of ToList. The temporaries are never read twice and nothing is logged, so they are pure noise.

The fix is to return the projection expression itself. Another option would be to rename the variables so they describe their contents, for example a list name for a list. That keeps a line that does no work, and it means picking a good name in a dozen places, so I would rather drop the variable. I also keep the query-expression form and the method form where each already appears, because changing the style as well would widen the change for no gain. Because ToList and FirstOrDefault still run inside the try, any Field<T> cast that fails on a NULL still throws inside the try and reaches the same catch. Moving the return must not change when the query is evaluated, and it doesn't: the list or single object is still built before the method returns.

No callers need to change, since the signatures and return values are the same. A test should confirm that each method still returns the same mapped records for a known table, and still returns whatever the catch yields when a required int column is NULL.